The initialization module that sets up the Brabenor content provider uses local variable names that mislead readers. The variable holding the content repository is called `contentLoader`, even though it saves content. The generated URL segment is misspelled `segementName`. The provider settings collection is just `nvc`. Anyone reading or changing this startup code has to work out what each name really means. The names should be made accurate and descriptive, matching similar cleanups elsewhere in the integration. Startup behaviour must stay exactly as it is: the same folder lookup, creation, publishing and provider registration.

Right now `Initialize` gets the content repository from `context.Locate.ContentRepository()` but stores it in `contentLoader`. That name suggests the read-only loader abstraction. The same object is then used for `GetBySegment`, `GetDefault<BrabenorFolder>` and `Save` with `SaveAction.Publish` and `AccessLevel.NoAccess`, so it clearly writes as well as reads. Calling it `contentRepository` says what it is. The segment string made by `IUrlSegmentGenerator` from "Brabenor Library" is held in `segementName`, which is a typo, so it becomes `segmentName`. The `NameValueCollection` holding the "entryPoint" setting is passed to `brabenorProvider.Initialize("brabenor", ...)`. The name `nvc` only repeats its type, and `providerSettings` says what it is for.

I'm renaming only and leaving behaviour alone. I could switch the lookup to `IContentLoader` and keep a separate repository just for the save, but that would change which services are resolved, and that is not the aim here. I'm also keeping the order of steps: the folder lookup comes first, then creation only on the first start, then `Initialize` before `ProviderMap.AddProvider`. The comments already explain why that order matters. The comments themselves stay, since none of them uses the old names. Other files are getting the same kind of cleanup: `downloadttpUrl` becomes `downloadUrl` in the repository, and `_uIDescriptorRegistry` becomes `_uiDescriptorRegistry` in the search provider. So this module is one part of a wider naming pass.

All the renamed variables are locals, so nothing outside this method can refer to them and there are no other call sites to update. The risk is a use I miss, and the compiler would catch that. Nothing needs a new test. At most, an existing startup check should still show two things: a second start finds the folder by its segment instead of creating a duplicate, and the provider is registered as "brabenor" with the folder's `ContentLink` as its entry point.